Undo and redo don't bring back the data that objects keep in their extension dictionary, such as annotation scales, dimension breaks and XCLIP boundaries. After an XCLIP or a similar edit is undone or redone, the drawing and the shown clipping no longer match that step. Separately, pasting should report how many objects were pasted.

Put restores an entity from a Shot by calling Restore with the flat snapshot and a fresh clone of the deep copy. The Identity list names "xdictionary" together with handle, owner, document and reactors, so that property is probably never copied back. That keeps the dictionary object's identity, which is correct, but it also leaves its entries untouched. Undoing an XCLIP therefore leaves the clip filter in place, and now that the insert drawing path clips by that filter, the stale boundary shows on screen. I keep the dictionary as the same object and replace only its contents. I cast the clone to Entity, remove every entry name from e's dictionary, then move each entry out of the clone's dictionary into e's. Moving with Remove then Add avoids sharing one entry between two owners. Taking the dictionary wholesale from the clone would break its handle and ownership.

Edge cases: if neither side has a dictionary, nothing happens. If only the snapshot has one, I create it on e. If only e has one, it is emptied but kept. A test should do an XCLIP, undo it, check that the filter is gone and the dictionary handle is unchanged, then redo and check the filter is back. For paste I set LastNote to "Đã dán " plus the count plus " đối tượng", and a test can check that text after a paste.